The Baidu report view filters accounts by media using bare numbers (1, 2, 3, 10, 15) in several places. A reader cannot tell which search engine each number means without looking it up, and if a media id ever changes, every copy has to be found by hand. These checks should refer to the media channels by name instead. Which accounts each report type lists must stay exactly the same, because users depend on those lists for cost, optimize-group and NMS reports. That covers the union-account check and the default filter account as well.

Several places in this class compare `MediaId` against integer literals. The union-account check accepts media 1 or 2. The cost and optimize-group filter uses a double negation that admits search accounts whose MediaId is 1, 2, 3, 10 or 15. The NMS branch takes media 1 unless the channel is 22, or media 2, and only union accounts. The default `filterAccount` built around line 1271 uses MediaId 1 with ChannelId 47. The loop's prefilter also checks `accInfo.SE == 1` unless `isCheckBoxBtn` is set. The comment above the cost filter is the only place that explains these numbers, and it does so loosely.

The project already has a `MediaChannelType` enum, so I'll cast its members to int and use those, without adding constants local to this file. The mapping I rely on is 1 BaiduSEM, 2 GoogleSEM, 3 SouGouSEM, 10 Qihoo360SEM and 15 ShenMa. I still need to open the enum and confirm each underlying value matches. A single mismatch would quietly change which accounts appear in a report. The `SE == 1` test is the one I'm least sure of. `SE` looks like a search-engine id that probably shares the media numbering, so BaiduSEM reads correctly there, but I should check where `SE` is populated before settling on that.

I'm deliberately keeping the shape of each condition. The cost/optimize filter's `!(a != x && ... && !(b == y))` form is awkward, and a positive "is one of" test would be clearer. But changing it here would mix a readability rewrite with a pure renaming, and it is easy to invert a term by accident. The existing comment already documents the intended set. ChannelId values 22 and 47 stay numeric. They are channel ids, not media ids, and I don't know of a matching enum for them, so I won't cast them to `MediaChannelType`.

Only this file needs editing, provided the enum already has every member I reference. It also needs a `using` that makes `MediaChannelType` visible, which I should check when compiling. The explanatory comment can stay as it is, since it describes the numeric set, and that set is unchanged.

A test should pin down that filtering is unchanged for every report type. For cost and optimize-group reports, search accounts with media 1, 2, 3, 10 and 15 are included and any other media is excluded. Non-search accounts are excluded. For NMS, a Baidu union account on channel 22 is excluded, Baidu on other channels is included, and Google is included. Non-union accounts are dropped. The union-account existence check should return true only for Baidu or Google union accounts, respecting `UseLocalAccount`. The default filter account should still carry Baidu media and channel 47. Without `isCheckBoxBtn`, only accounts with SE equal to the Baidu value pass the prefilter.